On the Ersal factor list form, the Edit, Delete, Print List, Export Excel and Import Excel buttons become enabled whenever the list has rows, even for users who lack permission for those actions. Buttons should reflect the user's permissions, and this should still hold after a row is deleted.

Right now Check_Buttons_Enable turns all five buttons on as soon as dtErsal has rows. Its only condition is the row count, so a user without edit or print rights still gets clickable buttons. I'll keep the row-count gate and, inside it, drive btnEdit from GetUserPermission("itmErsal_Factor_Save_Edit") != null. btnDel will share that result. btnPrint_List will come from "itmListErsal_Factor_Print", and the export and import buttons will follow it. Deriving the dependent buttons from the two permission lookups keeps the calls few and the pairs consistent. The empty-list branch I leave untouched.

After a delete, the handler removes the row from the grid and then calls Check_Buttons_Enable. That checks dtErsal, which probably does not change when only a grid row is removed, so the button state can go stale. Calling Search_Ersal_Factor instead reloads the data, and I assume it re-applies the button check along the way, which still needs a look. The other Anbar list forms get the same treatment. A test should check that a user without edit permission sees Edit and Delete disabled on a non-empty list, and that deleting the last row disables everything.